The view classes in the basic views and styling code carry their fields, disposal logic and constructors all in one declaration. That makes them hard to read, and it leaves no room to document each constructor's behaviour on its own. I want each constructor and its documentation kept separately from the class's state and disposal code, so the views are easier to follow and to maintain, with no change in how they behave.

Right now SearchResultCard and LinkCard in Views.BasicViewsAndStyling, and WideOrNarrow in Views, are each one plain class. Each holds its SimpleCD Disposables, and WideOrNarrow also holds its ContentHost, next to IDisposable.Dispose. Other classes, such as PaddedPopupPage, LabelledSwitch, AssignmentsCard and ImageV, get new constructor-only files with summary comments. Those files declare the same classes as partial, so every other declaration of those classes must be partial too, or the build fails on the missing partial modifier. That is why I mark these three partial, along with LoginCard and AssignmentsCard elsewhere.

I keep [Serializable], the base types and the accessibility exactly as they are. Partial parts have to agree on accessibility, and a base class stated in more than one part has to match. The constructor bodies probably move into the new files, so this file's state and Dispose stay here unchanged. A test should check that each card still builds its content and disposes its SimpleCD, and that WideOrNarrow still switches at its width threshold.